The correction-method setting has several names for each method, and the view-level names hide which method is really meant. One check already misfires because of this. Each correction method should have a single name everywhere, so manual-factor checks act on the right methods.

In this dialog, the check for manual methods compares against RateCorrectionManual and TimeCorrectionManual. In CorrectionType these are aliases of Rate_Manual and Time_Manual, so the behaviour here is already correct. A sibling dialog shows the real cost of the aliases. Its check for the same "--" and disabled-OK rule uses TemperatureAndRateCorrected and UseRateScreenManualSetting, which resolve to IEEE_Rate and Rate_Manual, even though the intent is the two manual methods. Keeping the aliases and only fixing that one spot would leave the same trap in place. So I drop the alias block from the enum and use the canonical members everywhere.

Once the aliases are gone, this file will not compile until it names Rate_Manual and Time_Manual directly. Every other user of the old names, such as NONE, TIME and SetNewTime, also needs a look. A test should pin down three cases. With Rate_Manual or Time_Manual and a factor below MinValueCorrectionFactor, the box shows "--" and OK stays disabled. IEEE_Rate does not trigger this path.